The FTP site tests never exercise a change to a site's FTP settings. Three rules go unchecked: a name-based site must refuse port 21, an empty port must fall back to the site's previous port, and the remaining changes must be written to the FTP site in the IIS metabase. Nothing checks either that the remoting host serves the FTP back-end server at the URI the back end requests. Both paths can break silently today. I want tests that pin these behaviours down, without changing any product code and without needing a real IIS metabase.

The FTP component, msftpVirtualServiceComponent, handles settings changes in `UpdateItems(string[], IPluginConfig)`. That method is non-public, so the existing tests never reach it. I'll call it through reflection rather than widen its visibility, because that keeps product code untouched. The cost is that any exception it throws comes back wrapped in a TargetInvocationException, so each assertion has to unwrap `InnerException` before checking the real type.

For the refusal case, I build a config with Index 3 and FtpPort 21 and use the existing `FtpSite(config, false)` helper, which probably gives a name-based site. The old config comes from an EDictionary mapped to MSFTPVSCConfig with FtpPort 10003. Updating "FtpPort" should throw FTPOrgProvisionInvalidPortException. For the empty-port case, I set FtpPort to 0, add Timeout 60, and update both keys. The port should be restored from the old config, and the change should then go on to the metabase. Here the metabase's DirectoryEntry isn't usable, in the same way the earlier `Metabase` helper tests expect System.NotImplementedException. So the call should fail with FTPOrgUpdateException, with "The method or operation is not implemented." as the first ExcDetails argument.

The useful edge is that FtpPort in the live config must read 10003 after that failure. This proves the empty port is replaced before the metabase write is attempted, not as part of it. I reuse the same component instance and the same old config for both calls. That probably matters, because the first call is refused before it changes anything.

The remoting check goes in its own test class that uses the RemotingHostFixture class fixture. It asks Activator.GetObject for msftpRemotingInterface at the fixture's Url plus "msftpBackendServer", then calls `GetLogScheduleProperty(1, "LogFilePeriod")`. No metabase is present, so the call has to fail. Asserting on the exact type across remoting would be fragile, so I use ThrowsAny and check that the stack trace mentions System.DirectoryServices.DirectoryEntry. That shows the call really reached the server-side object, not a proxy or a URI error. I'll need to confirm that the fixture's Url ends in a separator so plain concatenation forms the right URI.